The setup window relies on a few WinForms members that do not exist on the older framework the app now needs to build against: the address box's placeholder text, the list's DPI-changed-after-parent event, and the form's DeviceDpi property. The project should build and run there, and the setup window should still scale correctly on high-DPI screens. Its sidebar width, list item height and collapse point must keep tracking the current DPI and font size. Losing the grey hint in the address box is acceptable.

Right now `ScaleLogical` turns 96-DPI logical pixels into device pixels by multiplying by `DeviceDpi / 96`, so at 144 DPI 208 becomes 312. `UpdateResponsiveLayout` uses this to set the sidebar width and decide when it collapses. The layout is recomputed from `SizeChanged` and from `appList.DpiChangedAfterParent`. The `address` TextBox also sets `PlaceholderText`. All three members are missing on the framework I am moving to, so they have to go.

For the scale factor I can read `CurrentAutoScaleDimensions.Width`. Under `AutoScaleMode.Dpi` it reports the current DPI, so dividing by 96 gives the same factor as before, and the doc comment's 208-to-312 example still holds. This depends on the form scaling in Dpi mode rather than Font mode. The new update dialog sets `AutoScaleMode.Dpi` with 96×96 dimensions. I still need to check that `SetupWindow` does the same, because in Font mode the width would be a character size and the math would break. Without per-monitor awareness this is probably the system DPI rather than the live monitor's, which I accept.

As the trigger I use `appList.FontChanged`. The comment says what matters after a DPI change is the new font height, and when the form rescales, the list inherits the scaled font. Reacting to the font change is therefore exactly what the recompute needs. It also fires on any other font change, which is harmless. For the address box I drop the placeholder rather than send a cue-banner message by hand; the accessible name "接口地址" stays. A test should check that `ScaleLogical(208)` gives 312 at 144 DPI. It should also check that after a font change the item height and sidebar width update, and that the sidebar still collapses below the 744-logical-pixel threshold.